Splitting of list-separated text on the culture's list separator relies on a string-separator Split call, which does not bind the same way on every .NET target. The same kind of call appears in several readers of engine output, so it should behave identically everywhere. Code also needs a potentiodynamic sweep curve plot kind that means the same as the existing dynamic one.

The parser here calls str.Split(culture.TextInfo.ListSeparator, StringSplitOptions.None). A Split(String, StringSplitOptions) overload only exists on newer runtimes. On older ones, VB has to fall back to another overload, for example by narrowing the string to a character array. The call may then fail to compile, or it may split on single characters rather than on the whole separator. The readers for batch results and point results use the same pattern on their header and data lines. Wrapping the separator in a String array binds to Split(String(), StringSplitOptions), which exists everywhere and treats the separator as one whole string. Keeping StringSplitOptions.None preserves the documented behaviour that empty fields stay, so "1,,2" still gives a middle field that fails to parse. A test should pin that case, "1.5,2" in en-US giving {1.5, 2}, and a culture whose separator is more than one character.

In the enum that holds History, Profile and Dynamic, I add PotentiodynamicSweepCurve as an alias equal to Dynamic. A descriptive name is then available without adding a new value, and existing comparisons against Dynamic keep matching. Code that switches on the enum should still be checked, since both names now share one value.